Entities offer no easy way to get a record's state (open, closed and so on) from its status. Lists cannot show which server (Exchange or Google) a record came from. Bound controls cannot be told to refresh everything after a whole record changes. Records cannot be saved into a table that sync code already holds open. The new SharePoint document sync and its document views need all four.

The entity class already has helpers for status, such as IsEditableStatus. It raises PropertyChanged for single properties and saves through its own DatabaseService request, then fires OnModified. Views have to look up the state of a StatusValue in Metadata themselves, and they have to decode renvaren_source by hand. I will add a read-only StateValue that asks Metadata.GetState for the entity name and status. Going by its contract, it should return 0 when the entity has no state map. I will also add a SourceLabel that gives a one-character mark for Exchange or Google and null for anything else, including a missing source. Keeping this on the entity lets templates bind to it directly.

For refreshing, I raise OnPropertyChanged with an empty name, which binding treats as "all properties". That is cheaper than listing every field after a reload. The sync work writes many records while holding an IDataWriter open, so opening a DatabaseService per record does not fit. The new Save overload picks CreateInsertRecord when IsNew is set, and otherwise CreateUpdateRecord keyed by Id, then calls SaveTo. It leaves out OnModified, which the caller probably has to handle. The recursive flag is not used yet. Tests should check StateValue for an entity without a state map, SourceLabel for each source value and for null, and that a new record is inserted while an existing one is updated through the writer.